The damage scripts for multiplayer (PlayerDamage) and single player (SinglePlayerDamage) keep their overlay alphas in fields called fadeValueB and fadeValueC. From the names alone you can't tell which one is the blood overlay and which is the hit marker. The Bullet script sets the public hit-marker field in several places, and a reader has to open the damage scripts to learn what "C" means. I'd like the fields renamed so each one says what it fades. Behaviour should not change, and the bullet code should keep triggering the hit marker on every AI hit as it does now.

Both damage components fade two overlays. In Update, each alpha is lerped toward 0 at Time.deltaTime * 2. In OnGUI, the values become the alpha for two textures. fadeValueB is the alpha for bloodyScreen, drawn full screen. It is set to 2 when the player takes damage. fadeValueC is the alpha for hitMarkTexture, the 26x26 marker drawn at the centre of the screen. It is public because Bullet sets it to 2 when the local shooter hits an AI. SinglePlayerDamage also has a plain fadeValue, which is a third value of the same kind.

The problem is naming, not logic. The letter suffixes say nothing, and the only clues to fadeValueC's meaning are a doc comment on PlayerDamage and the comments beside the hit-marker draws. In Bullet, the assignment `fadeValueC = 2` is repeated after headshot kills, headshot hits, body kills and body hits, in both the Photon branch and the single-player branch. A reader sees magic letters with no meaning. I will rename fadeValueC to hitMarkFade and fadeValueB to bloodyScreenFade, so each name matches the texture it drives.

I considered a small method on each damage component, such as a "show hit marker" call, and having Bullet call it. That would hide the magic 2. But it changes the public surface and duplicates logic across two unrelated classes. A rename keeps this purely cosmetic and easy to review. I'm leaving fadeValue alone in SinglePlayerDamage. From what I'm working with I can't tell what it drives, and guessing a name would be worse than leaving it.

Because hitMarkFade is public on MonoBehaviours, there is a serialization edge case. Unity serializes public fields by name, so any scene or prefab that stored a value for fadeValueC will lose it after the rename. That is probably harmless here, since the field is runtime state that decays to 0 and is reset to 2 on each hit. I still want to check whether any inspector value was set intentionally. If one was, FormerlySerializedAs would keep it. bloodyScreenFade is private, so it has no such concern.

In Bullet, every `fadeValueC = 2` assignment has to move to hitMarkFade, on both PlayerDamage (via RoomMultiplayerMenu.instance.Player) and SinglePlayerDamage (via AmmoDisplay.instance). I'll keep the existing guards exactly as they are: the null check on Player in multiplayer, and the single AmmoDisplay.instance null check in the headshot path. Two single-player assignments don't check AmmoDisplay.instance. That inconsistency stays untouched, because this is a rename, not a behaviour change. I also need to search the rest of the project for other references to fadeValueC or fadeValueB on these two types. Other scripts, editor tooling or animation curves may name the field, and the compiler catches only the code references.

For verification, the project should compile with no remaining references to the old names. A play-mode check should confirm that hitting an AI flashes the centre marker and fades it, in both single player and multiplayer. Taking damage should still show and fade the blood overlay. If there is a test harness, a useful test would set hitMarkFade to 2, step Update, and assert that the value drops toward 0 but stays above it. That pins down that the rename kept the right field wired to the right decay.